The shared GUI helpers no longer fit the rest of the interface. Filling in missing transfer inputs still uses the old input kind names, so it is out of step with the renamed transfer input kinds. The id match set-up always takes every view of the view's project and always opens on its first page, so callers cannot choose which views to offer or which page to show. The new data control, tree and edit dialogs also need common behaviour that each would otherwise copy. That behaviour is: inverted check-box bindings, saving a project that has no file yet, turning comma-separated links and names into named links, letting the user review a transfer's changes before applying them, and adding a board element from the clipboard or a picker.

Today ConfigureIdMatch builds its list of candidate views from View.Parent.Parent.GetViews(), which is every view of the project, and shows the IDMatchUF wizard on whatever page it opens with. The new tree and data control will probably call it from places where the set of views is already known, or where only some views make sense. They will also want to land directly on a specific page of the wizard. So I will let the caller pass the views, with View still handed to the wizard separately. I will also accept an optional tab name. I look the tab up with Controls.Find searching nested controls, keep only a TabPage, and select it through its parent TabControl. An empty or unknown name leaves the wizard as it opens now. Every current caller of ConfigureIdMatch has to be updated to the new signature, and I still need to find them all.

FillMissingTransferInputs matches on TransferInputFlags.SelectFile, SelectMultiFiles, SelectSavePath and SelectDirectory. The flags now go by OpenFile, OpenFileSet, SaveFile and OpenFolder. I will map each one across unchanged: OpenFileSet is the case that turns on Multiselect, and the rest of each branch stays as is. I will also declare the loop variable As TransferInput. That way Flag, Name and Value resolve against the real type whatever MissingInputs is declared to hold, instead of depending on inference.

For the inverted binding, the module already has NegateBinding, which flips e.Value. The simplest helper attaches it to both Format and Parse and returns the same Binding, so it can wrap a DataBindings.Add call inline. That beats adding "not" properties on the model objects. SaveSafeNew combines the default auto-save directory from SensDispatcher.GetProjecDefaultAutoSaveDirectory with the project name and the .bsxp extension. It passes the result through MakeSafeFileName, which probably deals with unusable names or existing files; I should confirm which. It then calls SerializeAs, so that later saves have a path to go to.

ParseNamedUrls has to tolerate Nothing for either string, trim every piece, and skip blank links without losing the link-to-name pairing by position. A link with no name, or with a blank name, takes the URL itself as its name. Extra names beyond the links are simply ignored. ReviewChanges works on a copy of the DataTable, so removing the hidden columns and moving the id columns to the front never changes what the transfer applies. Either array may be Nothing, and names that are not columns are skipped. The dialog is the existing SampleDataUF. After it closes, a Yes/No box asks "Apply the {0} change(s)?" with the row count of the original table, and only Yes returns True.

GetUserBoardElement reads the clipboard only when FromClipboard is set and the clipboard holds text. It builds an element only when the XML root is BoardElement.XML_BE_ROOT. Text that is not XML raises an XmlException, which I catch and treat as no element; other exceptions still surface. If nothing came from the clipboard and AskUser is off, it returns Nothing. Otherwise ItemPickerUF.Pick offers the provider's instantiators by DisplayName, and a cancelled pick yields Nothing through the null-conditional call.

Tests should pin down ParseNamedUrls:
- null inputs give an empty list;
- blank links are dropped while the names stay aligned by position;
- missing or blank names fall back to the URL;
- extra names are ignored.

For ReviewChanges, the column order of the shown copy and the untouched original are worth checking. For Negate, a round trip through Format and Parse should show the inverted value. For ConfigureIdMatch, an unknown tab name should leave the default page selected.